When a quota (de) number is typed into a list item's method row, the matching quota is never found, so the row is not replaced with that quota's data. Typing a valid quota number should pull up and apply the corresponding quota item.

In DeNumberTextChangedHandle I get the active CalDbData and look up the typed deBianHaoText through GetChapterItemManager. The lookup passes ChapterItemType.Qd, which is the bill-item chapter, even though the handler is for a quota number and the result is named itemDe. So the search runs in the wrong catalogue. For a real quota number itemDe comes back null and the replacement branch never runs. If a bill item happens to share that number, the wrong kind of item probably gets swapped in.

The fix is to ask the manager for ChapterItemType.De. Everything after the lookup, including the null check and the replace-with-same-Id logic, already expects a quota, so nothing else in the handler needs to change. A test should type a known quota number and check that the selected row takes that quota's data. It should also type a number that only exists as a bill item and check that the row stays as it is.